Every test class in the ERP test project defines its own copy of the same small helpers for reading a single value from the database, and some also copy form and dialog helpers. These copies drift and clutter the tests. The helpers should live in one place that all test classes share.

This test class declares a private static Scalar(sql, params object[] v). It runs all.sql.getParamDt and returns the first column of the first row, or null if there are no rows. Ye uses it to read fje from t_yemxb. SystemTests, RecordsTests and several other test classes declare the same one-liner word for word. Some also repeat Shown, Field<T>, Header, Call, and a thread-based AnsweringYes that clicks Yes on message boxes.

I'll make Scalar a public static member of Db, next to Start, since every test class already calls Db.Start. Each class then gets `using static ERP.Tests.Db` instead of its own copy. A static import keeps call sites like Ye unchanged, which is less churn than writing Db.Scalar everywhere or adding a base class. The return value stays null for zero rows, which the Assert.Null checks rely on.

Classes that use the form helpers also need `using static ERP.Tests.Dialogs`. AnsweringYes becomes a call to Dialogs.Run, which takes the action, null and true. I need to check that Dialogs covers Shown, Header, Field and Call as used. I also need to drop usings that no longer have any use, such as System.Reflection, System.Threading and the Timer alias. One case to watch: a class that keeps its own dynamic Field would not clash with a static-imported Field<T> of the same name, since the class's own member is found first.

Each moved helper needs to show the same behaviour as before. For Scalar, that means the value when rows exist and null when none do. For Dialogs.Run, that means the delete-after-confirm test still clears both t_iostock and t_iostockentry.